The flight window from the launcher button says "NO ACTIVE SIGNAL" but gives no status for the body groups, such as Moho/Eve, so a player on Eve at night learns nothing about coverage there. Separately, pressing P on EVA counts the seismic scan as received at once. It should only be deployed, so science arrives over time rather than instantly.

Right now, pressing P on Kerbin as an EVA kerbal does two things. It sends the EVA report, which is both received and deployed and gives 8 science. It also marks seismicScan@KerbinSrfLandedGrasslands as received straight away. A seismic scan should behave like deployed equipment, so it belongs in the deployed state only. The science total must still be 8, which shows the scan adds nothing at deploy time. I'll change the path that handles the seismic experiment so it records a deployment and not a receipt. I also need to look at whether other experiments share that code path, because the EVA report must stay received.

For the launcher window, the existing test runs on Kerbin by day, which can't tell us much about another body's group. I'll move that test to Eve at night. It should still show "NO ACTIVE SIGNAL", add a "MOHO/EVE: NONE" label, and keep exactly one launcher button. The new label probably comes from a per-group status that reads "NONE" when nothing covers that group. The test should pin the exact label text so the format doesn't drift.